When another course is chosen on the syllabus screen, or the current course's data is refreshed, the background stays as it was. The screen should show the newly selected course's own background, so that each course looks right without reopening the page.

CourseSyllabusViewModel subscribes to changes in two places. In each, it raises OnPropertyChanged for CourseDescription, Chapters and CourseGender, then calls RefreshCompletionAndLocks. Background also depends on the selected course, but it is never announced. Bindings therefore keep the first course's background when SelectedCourse is switched, or when that course's contents are refreshed in place. Probably the outer handler reacts to selection changes and the inner one to updates on the course object. Both need Background raised next to the other course-derived properties. That keeps the pattern the handlers already use, and avoids giving Background its own separate notification path that could drift out of step.

The test should subscribe to the syllabus view model's PropertyChanged, set account.SelectedCourse to a different course, and assert that Background is among the raised names. Alongside this, the repository's UpdateAccount and UpdateCourse sync now start missing collections as empty lists. A course adopted with its chapters left out then picks up chapters from a later push, so that case deserves its own test too.